In the Me tab, the profile picture popup menu's first item resets the avatar on the server. There is no way to take a new photo with the camera and use it. The first entry should instead capture a photo and open it in the same avatar preview used for picked images, so the user can confirm before anything is uploaded. Cancelling the camera should leave everything unchanged, and the avatar must not change until the user confirms.

Right now item 0 of the profile picture menu calls ResetUserAvatar through Main.Client.AccessPointClient.User. On success it shows prompt_finish_avatar_reset in a Snackbar and calls Reload(). For an APICommonException it shows only a non-empty server message, and any other failure is only logged. I am repurposing that slot to take a photo, so the whole reset flow, its Snackbar and its error handling go away, and the comment label changes to 拍摄照片. The picking path already ends in PreviewAvatar, and its result comes back through OnActivityResult. So I reuse that path and do not write a separate upload. Inside Task.Run I await CrossMedia.Current.TakePhotoAsync with default StoreCameraMediaOptions. A cancelled capture probably gives a null photo or an empty Path, so I return quietly in that case. Otherwise I marshal to the UI thread to call PreviewAvatar with the path.

The menu title resource and any strings used only by the reset flow may now be unused and still need a look. Camera permission setup for the media plugin also needs checking. The test should open the profile picture menu and supply a photo through the CrossMedia stub. It should then click item 0, wait for the PreviewPhoto screen, and assert that the avatar URI is still the one from the earlier upload, since nothing is sent before the user confirms in the preview.